Skill names that don't end in a Roman-numeral tier lose their last word. "Full Broadside" becomes "skillfull" instead of keeping "broadside". Only a genuine trailing numeral such as "II" in "Broadside II" should be stripped, so that distinct skills stop collapsing onto the same key.

Right now `romanRegex` is `\bX{0,3}(IX|IV|V?I{0,3})\b`. Every part of it is optional, so it matches an empty string at any word boundary. When the name-building code checks the last word of the skill name with `IsMatch`, any ordinary word passes. It then removes " " + subName, which cuts the last word from every multi-word name. The existing comment even admits this ("Full Broadside" becomes "skillfull").

I'll anchor the pattern with `^` and `$` so the whole last word has to be the numeral. I'll also add a lookahead `(?=[XIV])` so an empty word no longer matches, which drops tier 0 from the supported range. Anchoring alone would still accept "". Requiring a numeral character up front is simpler than adding a length check at the call site. The doc comment and the inline comment both need updating. Tests should cover "Broadside II" → "skillbroadside", "Broadside XXXIX", "Full Broadside" keeping its last word, and lowercase or mixed words like "Xi" not matching. Keys that callers look up by name probably need a check, because existing names will now map to different keys.